Tests that need a map file currently build its bytes by hand. The options test does this inline, and a new map test needs a second map, "greenfield-cave", to click an entrance on the world map and see the map beyond it. Tests should be able to drop a plain map into the test root in one step, instead of copying the byte-building code each time.

Today the options test lays out a map by hand. It makes an 8-byte header (1, 0, 'C', '#', then width 16 and height 16 as little-endian shorts), then 16 by 16 cells of 26 bytes each, setting byte 2 of every cell to 1 so each back tile is frame 0 of library 0. It then creates the maps directory under Root and writes the file. The new entrance test needs the same kind of map under a different id. Copying that block again would leave two copies of a format detail that could drift apart. The harness already offers WriteArt for fake art files, so a matching helper on Game that takes only the id fits that pattern.

The helper keeps the size fixed at 16 by 16, since no current caller needs anything else. It has to create the maps directory itself, because the new test writes its map before Launch. The options test should switch to the helper, and its comment gets shorter. The new map test pins down that "Cave" is absent at first, appears after clicking the entrance at 34, 25, and disappears once the map is closed.